In CharacterMovement, the two static getters for the summary movement factor and its amplitude store their result in a throwaway local and then return it. This adds noise to simple accessors. They should return their values directly, and their behaviour must stay exactly the same.

GetSummaryMovementK builds a Vector3 from CharacterXMovement and CharacterZMovement. Sideways input is halved. Backward input is halved, while forward input keeps a factor of 1. The whole vector is then scaled by 0.5, halved again when the current weapon in Main.wm.allWeapons[Main.wsn] is aimed, and multiplied by BushSpeedK when BushSpeedFactor is set. The result goes into tempVec3 before it is returned. GetCurrentSummaryMovementKAmplitude does the same thing with CurrentSummaryMovementK.magnitude and tempFloat. Neither local is used for anything else, so they only add lines.

I return each expression directly and keep every operand, condition and multiplication order as it is, so the computed values cannot change. The comment about side and backward movement being slower stays in place. Signatures are untouched, so callers need no updates. There is no new logic to test. At most, a regression check could confirm that forward, backward, aimed and bush cases still give the same vectors as before.